Viewing an invoice from the cheques module no longer compiles or works. The export-invoice loader now returns a typed info object instead of a DataSet, but VerFactura still expects a DataSet. VerFactura should accept the new return so export invoices print again.

VerFactura calls CargarComprasVentasExportacion on BLLCheques.clsComprasVentasExportacion with the purchase/sale id and GIdEmpresa. It stores the result in a DataSet, then checks it for null and checks that clsDatosGlobales.GConf.FormatoFacturas is not "EAS" before calling ImprimirExportacion. Otherwise it takes the else branch. Since no other code file changes, the business layer method probably already returns InfoCheques.clsInfoComprasVentasExportacion, so assigning it to a DataSet fails. The fix is to declare the local as that info type.

The value is only used in a null check, so nothing else in the method has to adapt. I keep the null test as the signal that an export record exists. That only holds if the loader returns null when no record is found, not an empty object, so I still need to check the loader. A test should pin down both cases: an export record with a non-"EAS" format calls ImprimirExportacion, and a missing record or the "EAS" format falls through to the else branch.